Reconnecting to a network leaves the window showing the previous connection's state. Channel buffers still look joined after the link drops, and topics are not announced again when we rejoin. An interrupted MOTD can leave the capture stuck. Oper buffers keep piling up old one-off notices from earlier connections. Transport messages like failures, refusals and time-outs never reach the user. After a disconnect or reconnect, the UI should show what is really true: stale membership and topic state is cleared, old oper noise is trimmed, and important transport problems appear in the server buffer.

The network view model already normalises phrase-protection text and has the state that connection handling needs. That includes `ServerBuffer`, the channel buffers in `Buffers` with their `IsJoinedChannel` flag, `_announcedTopicSnapshots`, the joined-channel set guarded by `_joinedChannelSync`, and `_liveSessionStartedUtc`. What it lacks is one place to put that state right when a connection ends or starts again. I want a small "connection lifecycle" section in this partial class that the disconnect and reconnect paths can call. I still need to check those call sites and wire them to it.

For channel presence, I mark every channel buffer that is not retired as not joined. Retired buffers are skipped on purpose, because they no longer represent a live channel. I also clear `_announcedTopicSnapshots` so the topic is announced again after rejoin, and I clear `_joinedChannelsThisConnection` under its lock, since other threads probably touch it. For the MOTD, a reset that only clears `_isMotdInFlight` is enough. It takes a buffer argument to match its callers but does not use it. I route the MOTD to `ServerBuffer`.

Pruning oper buffers needs care. Simply clearing them would throw away recent context. So I remove a line only when it is both older than 30 minutes and older than the start of the live session. A line from the current connection always survives, and so does a recent line from the previous one. I walk the list backwards so removing items does not shift the indices still to be visited. The cutoff uses `DateTimeOffset.Now` while the session start is stored in UTC. Comparing `DateTimeOffset` values works across offsets, so that mix is fine.

Transport diagnostics come from two sources, plain diagnostics and the WebSocket, so I tag each entry with its source and a time. They go into `ServerBuffer.Diagnostics`, trimmed to the last 500 by dropping the oldest entry. Only important messages also get a system line in the server buffer. I call a message important if it contains "fail", "error", "refused", "timed out" or "timeout", ignoring case. That is a deliberately rough check. It will also flag words that only contain those strings, which I accept rather than keeping a fixed list of known messages. The diagnostic buffer changes go through `DispatchIfActive` so they happen on the UI side. I also declare a `_diagnosticEvents` list, but nothing in this section uses it yet.

Alongside this, some files have using directives that nothing uses any more, and I remove them. Tests should check several things. Pruning keeps lines newer than the cutoff and lines after session start, and removes only lines that are past both limits. The diagnostics list never grows beyond 500 entries, and the oldest entry goes first. The importance check gives the expected answer for each keyword, ignoring case. Clearing presence affects only channel buffers that are not retired, and it empties both the topic snapshots and the joined set.